The EnableState method in ViewEvacFill, ViewGenRtn, ViewEOL and ViewRepairBleed takes two booleans named v1 and v2. Callers and readers cannot tell which button each one controls without opening the body. The parameter names should say plainly which flag enables Start and which enables Stop, so calls are easier to read and harder to get backwards.

Today EnableState(bool v1, bool v2) dispatches to the UI thread and sets btnStart.IsEnabled from v1 and btnStop.IsEnabled from v2. ViewEvacFill even has a doc comment that has to explain "v1 enables Start and v2 enables Stop", which shows the names are not carrying the meaning. I'm renaming the parameters to canStart and canStop and rewording that summary to match. The Dispatcher.Dispatch wrapping and the assignments stay as they are. Behaviour doesn't change, and positional callers keep compiling.

The same method with the same v1/v2 names exists in ViewGenRtn, ViewEOL and ViewRepairBleed, so I'm renaming those too to keep the four views consistent. Swapping the order or splitting into two methods would touch every caller, and a rename keeps the scope small. Any caller passing named arguments such as v1: would break. I still need to search for that, but it is probably rare. No new test is needed beyond a build.